The banner still derives its attributes from, and type-checks its items against, a control base class in a GUIComponents sub-namespace. The TV component classes, such as the list, grid and option list, are being brought under Tizen.TV.NUI with one shared Control base. The banner should build and behave the same against that Control, including voice-guide linking of its items.

Today the banner names its base types by their sub-namespace path. Its nested Attributes class inherits GUIComponents.Control.Attributes, and its Clone override returns that type. When it adds an item, it checks whether item.itemView is a Tizen.TV.NUI.GUIComponents.Control; only if so does it set VoiceIndex.TargetControl to the banner. With Control now living directly in Tizen.TV.NUI, as the new ListView, GridView and OptionList show, those qualified names would point at the old type or fail to resolve. I will refer to plain Control (and Tizen.TV.NUI.Control in the pattern match). The voice-guide check matters most: if it matched the wrong type it would quietly skip linking, and disposing the banner with voice guide on is noted as error-prone.

The AddAll branch writes System.Collections.Generic.List<object> relative to the current namespace. A nested namespace named System, for example Tizen.System, could probably capture that lookup, so I will anchor it with global::. The Clone override must keep returning the base Attributes type so it still overrides correctly. Other files that reference GUIComponents.Control still need a check. A test should confirm that items that are Controls get the banner as their voice target, and that AddAll with a List<object> still adds every entry.